GetUrl and GetUrlAsJson are about to fetch only from hosts listed in the app:geturl:hosts setting, and the shipped Web.config leaves that list empty. The test site fetches from itself at 127.0.0.1, so those tests need that host allowed in the test site's configuration.

Setup currently copies Global.asax and Web.config from the source into the temporary root unchanged. Once the controller checks each URL's host against app:geturl:hosts, an empty value means every request is refused with 403. That would break the checks that fetch robots.txt and GetMenu from _site.BaseUrl. I don't want to put 127.0.0.1 in the source Web.config, because the shipped default should list nothing. Editing the copy right after it is made keeps the change local to the tests, and it works however the site reads its configuration. So I read the copied file back and replace the empty value with 127.0.0.1.

The replace matches the exact text key="app:geturl:hosts" value="". If the source entry is written differently, nothing changes and nothing warns me. The GetUrl tests would then fail with Forbidden, so the mismatch would show up quickly.

The test should pin down three things. A 127.0.0.1 URL is fetched. The same URL with localhost is refused with 403 and an empty body, which proves only the listed host passes. An allowed host that can't be reached answers 502 with the error message.